The GGG battle logic still lives under the MELVAREX namespace and takes its skill-hit data as a bare SkillInstParam struct. It needs to move into the shared CSU1CS namespace and use the real skill instance, so damage-tag effects and bullets stay in step with the unified battle code.

This skill effect reads key, param2 and param3 from the stage description. When a fix function applies, it calls CSBUCFixFunctionService.RunFuncBySkillEffct with skillInst.targetPos, a field copied into the SkillInstParam struct. Bullets hold that struct as skillHitParam too, so the target position is a snapshot taken at the time the struct was filled. I am moving everything from MELVAREX into CSU1CS, and the bullet's skillHitParam is becoming a CSBUCSkillInst. For the types to line up, ApplyBySkill has to take a CSBUCSkillInst and read the position through GetTargetPos().

I could pass the instance straight to the new RunFuncBySkillEffct overload that takes a CSBUCSkillInst. I keep the explicit position call instead, since that overload only forwards the same value and the call reads plainly either way. SkillInstParam still exists in CSU1CS, so any code still using it keeps compiling. Every other override of ApplyBySkill, and every place it is called, needs the same signature change. That is worth checking before I move on. A test should cover the case where a fix function is present: the sub_part and per results should be added to p2 and p3 using the instance's current target position.